The tests reach the system server's print-inspection API in two separate ways. One test file has a private yes/no probe that polls the devices endpoint. Another has a private getter that throws when the server doesn't answer. Each builds the same local URL on its own. Meanwhile, the restart test reads the service's pid file right after starting it, without waiting for the server to come up, so it can run ahead of a service that isn't ready yet. I want one shared way for tests to query the server and to wait until it answers, and the restart test should use it before it goes on.

Right now `ProgramAnswers` in the service test file calls `GetAsync` on the devices endpoint and returns `IsSuccessStatusCode`, or false if anything throws. The tray/UI test file has its own `Get(path)`, which calls `GetStringAsync` against `InstalledService.Port` and lets exceptions escape. These are the same request written twice, against two different ports. The restart test starts `_service` and goes straight to reading `V275Service.pid` in the temp directory. It never confirms the server is answering first.

I'll put one `Get(port, path)` in `Helpers`. It returns the response body, or null while the server doesn't answer. Taking the port as a parameter lets both the per-test `Port` and `InstalledService.Port` use it. Returning null instead of a bool means the same call works for polling (`WaitFor(() => Helpers.Get(Port, "devices") != null)`) and for content checks like the `"connected":true` assertions. `GetStringAsync` already fails on a non-success status, so null still covers the same cases as the old `IsSuccessStatusCode` check. One behaviour changes: the connection checks used to fail with an HTTP exception and will now fail on a null argument to `Assert.Contains`. That is acceptable, since it remains a failure.

Both private helpers and their `System.Net.Http` imports can go, and the using moves into `Helpers`. The restart test should assert that the devices endpoint answers before it reads the pid file. The two service tests should keep asserting with `run.Output` as the message, so a startup failure still shows the service log.